The settings and public-IP code in this form carries noise: explicit casts to Stream on a FileStream when the UI settings are serialized and deserialized, and a throwaway local that only holds the fetched public IP before copying it into the real variable. It makes the code harder to read and review. I want this tidied so it says what it does, with saving and loading UI settings and the IP lookup behaving exactly as they do now.

The UI settings are written in two places and read in one, each time passing a FileStream to XmlSerializer with an explicit (Stream) cast. FileStream already derives from Stream and is not a TextWriter or XmlWriter, so overload resolution picks the Stream overloads of Serialize and Deserialize without the cast. Dropping it changes no call target. The public-IP method awaits Task.Run on ApiZenrilor.GetPublicIP into a local and then copies that into ip. Assigning the awaited result straight to ip is equivalent: if the call throws, the assignment never happens, the catch runs, and ip still holds "nie pobrano". I also remove the stray blank line at the top of that try.

I am not touching the surrounding error handling. The empty catch around the save and the fallback where uiSettings keeps its earlier value on a failed load stay as they are, because this is purely a readability pass. The same kind of cleanup, redundant casts and temporaries, is probably worth doing in other files, but each spot needs checking on its own, since not every edit there is a pure no-op. A test should check that the UI settings still round-trip through save and load with the same values. It should also check that a failing GetPublicIP still leaves ip at "nie pobrano".